The store and social methods on the StoreManager component are mostly empty stubs. Showing a Chartboost ad, the iRate prompt, the internet alert, the leaderboard, submitting a final Nextpeer score, Facebook sharing, restoring purchases and the three purchase buttons (5000 coins, no ads, extra life) do nothing on device. Twitter sharing builds its text but never sends it. The menu buttons for Twitter and Facebook also do nothing. Each of these actions should reach the native side, so that purchases, ads, sharing and leaderboards actually work in the shipped game.

Today most public methods on StoreManager have empty bodies. These include chartboostShowAd, iRateShow, nextpeerSubmitFinalScore, showInternetAllert, fbSend, showLeaderboad and restorePurchases. The three buy methods guard and log "Pressed: buy…" but stop there. twitterSend picks shareString based on GameMgr.twitterAllowed and then drops it. Every native feature is therefore unreachable, and the game looks fine in the editor while nothing happens on device.

My plan is to forward each method through the existing NativePlugin.Call wrapper, passing the method's own name as the message, so the native side can dispatch on a single string. Calling per-platform bindings directly from each method would spread platform conditionals through this class. I'll pass the score as a string, because the wrapper probably takes string arguments. When Twitter is allowed, the share text goes to the native twitterSend. When it isn't, the branch already builds a twitter.com intent URL, so opening it with Application.OpenURL gives a web fallback without native code. In the buy methods the call goes after the existing guard, so whatever early exit that guard has still applies. The callback methods such as purchased5000coins and restorePurchasesCallback stay as the receivers of replies.

Elsewhere, ButtonsClass needs its BTN_twt and BTN_fb branches to call GameMgr.StoreMgr.twitterSend and fbSend. The native plugin still needs a look to confirm it handles every one of these message names, including the spellings "showLeaderboad" and "showInternetAllert". A test should pin two things. First, each public method issues exactly one call whose name matches the method, and nextpeerSubmitFinalScore passes the score as a decimal string. Second, twitterSend takes the native path only when twitterAllowed is true and otherwise opens the intent URL.